The CAM viewer's property grid handler for skew cuts no longer fits the rest of the cope code. When a user edits a web or flange skew-cut angle at the start or end of a piece, in either the CAM or the DSTV property set, the handler and UpdateSkewCut name the face and cope side through the StruCam types. The cope and piece-view code now works in the application's own face and side types. The control should use those same types so it builds cleanly and passes faces and sides that the cope code understands. Skew-cut editing should behave exactly as before, including the revert when a cope is refused.

Today the property-changed handler branches on the descriptor name: SkewCutAngleWebStart, SkewCutAngleWebEnd, SkewCutAngleFlangeStart and SkewCutAngleFlangeEnd, for both camProperties and dstvProperties. Each branch calls UpdateSkewCut with a face (WebFront or BotFlange), a side (Left for start, Right for end), the edited angle, and the angle of the other face on the same end as the co-plate angle. If the call returns false, the handler puts back the boxed old value from e.OldValue and rereads the grid. UpdateSkewCut takes StruCam.FaceType and StruCam.CopeSide. Inside it, a flag named topFlange is true for WebFront or WebRear and picks angle variable 0. Flange faces use variable 1.

The trouble is the explicit StruCam qualification. The surrounding cope code now declares its face and side parameters as plain FaceType and CopeSide inside the TALLENEX.Applications.Cam namespace. That covers the piece view with its FourFaces array and GetProfileView(FaceType), and the cope pattern with its CopeSide sides mask and list of FaceType coping axes. The face type this control passes to pieceView.Cope and the pattern code then probably has to be that application type, not the StruCam one. The call sites already write CopeSide.Left and CopeSide.Right without qualification, while the signature still says StruCam.CopeSide. That inconsistency is only harmless while both names mean the same type.

I'll drop the StruCam prefix everywhere in this file: the eight call sites, the UpdateSkewCut parameters, and the topFlange comparison. I prefer this to writing out the full TALLENEX.Applications.Cam namespace, because this control already lives in a child namespace of it. C# looks through the enclosing namespaces before it looks at the file's using directives, so a type declared in TALLENEX.Applications.Cam should win over a same-named type brought in by using TALLENEX.StruCam. An alias directive would also work, but it adds indirection for no gain. I also plan to remove using TALLENEX.Settings. Nothing in the hunks I'm touching relies on it, and it is probably stale. Before deleting it I still need to confirm that no other part of the file uses a type from that namespace.

On edge cases, the mapping has to stay exact. Web start must still go to WebFront and Left, web end to WebFront and Right, flange start to BotFlange and Left, and flange end to BotFlange and Right. Each co-plate angle must still be the other face's value on the same end. The topFlange test must still be true only for WebFront and WebRear. Its name is misleading, but the angle-variable choice depends on it and this isn't the place to rename it. I also need to be sure the unqualified FaceType doesn't turn ambiguous. If TALLENEX.StruCam still exports a FaceType and the application type were somehow not found first, the compiler would complain rather than silently pick one. That is acceptable, but it's worth checking.

UpdateSkewCut is public, so any other caller outside this file that passes StruCam enums will need to switch types too. Other parts of the same refactor are already moving the face swapping in the processing code to TopFlange and BotFlange and renaming the notch versions. Those changes should line up with whatever the application FaceType defines.

A test should pin down behaviour through the grid handler for both property sets. Setting each of the four angles should reach the cope with the expected face, side and co-plate angle. A refused or cancelled cope should restore the old value. A flange angle on a piece without flanges should report success and leave the cope untouched.